Querying some Steam/Source servers for server info fails because they reply with a challenge instead of the info, and the client doesn't follow up. The query should complete against such servers too, with every field parsed as usual, and tests should cover it.

Right now the query client sends its request, reads whatever comes back into the response buffer, and parses it as server info. Servers that require a challenge instead answer with a short packet whose type byte, at offset 4, is 0x41, followed by a 4-byte challenge value. The client treats that as the info reply and parsing fails. The fix I want is narrow: after the first receive, if the type byte is 0x41, build a new request by appending the 4 challenge bytes from the response (offset 5) to the original request, resend it to the same endpoint, and receive again into the same buffer. Handling it inside the existing try keeps the SocketException path covering the second round trip as well.

On the testing side, the fake SourceServer needs to be able to issue a challenge, so its constructor takes an extra flag, and the test's SourceServer construction must pass it. QueryServerParsesEveryField gains a challenge parameter. I add a case with challenge enabled alongside extra data, and keep the two existing cases with challenge off. Every field still has to match the expected ServerInfo in each case.